Combining two ElementFilterMask instances with union, intersection or "without" changes the filter of one of the input masks in place. After intersecting, the first mask has lost keys it should keep. Combining masks should give a new result and leave both inputs as they were.

Right now UnionWith, IntersectWith and the "without" operation pass the live ElementFilter objects to ListElementFilter2.CombineFilter. CombineFilter changes its arguments in place and returns one of them as the result. So a union turns the other mask's filter into the result, and an intersection or subtraction turns this mask's own filter into the result. The caller's masks then hold altered key lists and share a filter object with the new mask. The fix is to hand CombineFilter a copy, made with CloneBySerialization, of whichever argument it will change. For union that is the other mask's filter, for the other two it is this mask's. Using ?. keeps a null filter null. I keep reading ElementFilter through the property on this side, so OnRequestElementFilter still runs.

A test should intersect two string-keyed ListElementFilter2 filters, {1,2,3} and {2,3,4}. It should check that the result has 2 keys and that the first mask still has 3. Union and subtraction probably deserve the same kind of check.